RowVisibilityChanged is raised too early today. When a filter hides or shows a row, handlers run before the shown rows are rebuilt, so Rows.Count still holds the old number. A handler that checks the grid at that point gets a stale picture. The event should come only after the rows are rebuilt and laid out. Separately, when the focused row's data item is removed, the grid drops focus without raising FocusedRowChanged, so listeners never learn that focus went away.

At present the filter pass flips node.passesFilter and calls _grid.impl.FireRowVisibilityChanged(row) right away, in the middle of the update. InvalidateRows then rebuilds the shown rows through EnsureRows and invalidates the layout only after that call has run. So a handler reading grid.Rows.Count sees the count from before the change. I want to record each changed row in a list on the class and raise the events at the end of InvalidateRows, once EnsureRows and _layout.Invalidate have run. While _attaching is set I skip raising, because the rows are not final yet. The list carries over and is drained by a later InvalidateRows call that runs outside attaching. I copy the list to an array and clear it before firing. That way a handler that changes the filter again, and so comes back into InvalidateRows, cannot change the list while I loop over it. The summary comment should say the new order.

Removing a node that holds focus nulls _focusedNode without raising anything. I will raise FocusedRowChanged with node.Row as the old row and null as the new one, but only when _layout exists, which probably means the grid is up and running. The event-log test should record Visible and Rows.Count in each visibility entry and expect "False 1" then "True 2". A data test should remove the item ahead of the focused one and check which row holds focus afterwards.